On the hanging goods screen, the IDs button does nothing when clicked, even though it is shown while the weight is taken from the reception. Users want to scan several IDs into the list and have each one saved with its own reception weight. Today they must scan and save each ID by hand.

Today the BIds button has no Click handler, so pressing it does nothing. The single-ID path already exists. A scan with Enter puts the code in TId, resolves it through DimeID, fills the weight with ColocaDatosPeso, validates with ProcesarId, and BGrabar_Click saves it. I'll reuse that path rather than write a separate bulk save. That way each list ID goes through the same lookup, checks and messages as a hand scan, and the two paths can't drift apart. The handler opens FrmOpIds and stops unless the result is OK. It then loops over Lista.Items, sets TId.Text to each entry, and saves only when both steps succeed and TId is still non-empty, because validation may clear it.

Unknown IDs must not stop the loop. They fall through with whatever message the normal path shows, and the next ID is tried. Afterwards I clear TId and return focus to it. A test should put one known ID and one unknown ID in the list. It should check that the known one is saved with its reception weight and that a message naming the unknown one appears.